The group-sorting code in the entity class is cluttered: loops copy each element into a second temporary variable and cast a `Group` to `Group` for no reason. This makes the sort and the "기타"-group handling harder to read. The code should be tidied with no change in behavior.

The method builds a `sorted` list with a selection-style pass. For each position, it scans `GroupList` for the group whose `name` compares smallest. In that scan, `foreach (Group f ...)` immediately assigns `f` to `tmp`, and only `tmp` is used afterwards. Later, `foreach (Group fgroup in sorted)` casts `fgroup` to `Group` even though it is already typed as one. Both extra variables only add noise. I'll name the loop variable `group` in each loop and use it directly. The `CompareTo` check and the move of the "기타" group to the end stay as they are.

This is a refactor, so existing tests of the ordering should pass unchanged. They should check that groups come out in name order and that "기타" is last. I'll still look at the second loop, because it removes from `sorted` and adds back to it while enumerating it, and that part needs a separate look.